The deal details form is hard to maintain because its names do not say what they do. The "Reopen Deal" button is called btnMarkLost, the click handlers are ButtonClick1 to ButtonClick9 with no link to their buttons, and the Load handler is OthFOrLoad. Anyone reading the code, or the comments that refer to these names, has to trace each event wiring to learn which button does what.

I want each control and handler named after the button or form it belongs to, with the comments kept in step. The form must behave exactly as it does today.

The form shows one deal by CTLDealID. In its Load handler, OthFOrLoad, it hides or shows a button depending on isDealOpen, builds the grid columns and calls RefreshDealItems. The button it toggles is the field btnMarkLost, but that button's Text is "Reopen Deal", and its click handler, ButtonClick4, opens an OK/Cancel dialog and then reopens the deal. The field name points a reader the wrong way. The other handlers are numbered ButtonClick1, 2, 3, 5, 6, 7 and 9, so the only way to find out what one does is to search InitializeComponent for its wiring. The header comment and the doc comments on isDealOpen and deal repeat the misleading names.

I will use the usual WinForms convention of control name plus underscore plus event. btnMarkLost becomes btnReopenDeal. The handlers become btnModifyDetails_Click, btnAddItem_Click, btnModifyItem_Click, btnReopenDeal_Click, btnCompany_Click, btnClose_Click, btnRemoveItem_Click and btnOther_Click. The Load handler becomes frmDeal_Modify_Load. The close-deal form's OK handler goes from Button2_Click to btnOK_Click under the same convention, so the forms stay consistent.

I could also rename by what each handler does, such as ReopenDeal or AddItem. I avoid that because those names sit too close to the helper methods the handlers already call, such as AddDealItem, AttachDealItem and RemoveDealItem. Control-based names also match what the designer generates, so a later regeneration will not add a second handler next to mine.

The designer code needs care in three places. First, every `+= new System.EventHandler(...)` line must point to the renamed method, or the form will not compile. Second, the field declaration, its construction, every property setter on it and the Controls.Add call all have to switch to btnReopenDeal, including the designer comment headings for its StateStyles blocks. Third, I must leave the control's Name property as "he" and the image lookup as resources.GetObject("he.Image"). That key lives in the resource file, and renaming it here without the matching resource entry would break the image at runtime. I am also leaving the button Text values alone. Some of them, like "Lost Order" on btnRemoveItem and "Details" on btnClose, do not match their field names, but changing visible text is a behaviour change and outside this rename. btnOther_Click stays an empty handler, as it is now.

The comments need to follow the code. The file header should name btnReopenDeal. The isDealOpen doc comment should say that true hides btnReopenDeal. The comment on deal should name btnReopenDeal_Click and AttachCompanyView as the code that reads it. I will probably also search the project for any outside reference to btnMarkLost or the old handler names. They are private, so that is unlikely, but a reflection-based or designer reference would only fail at runtime.

To test this, the form has to build. After that, each button must still run its old action: Select Content calls AttachDetails, Add Item calls AddDealItem, Attach Item calls AttachDealItem, Lost Order calls RemoveDealItem, Potential Details calls AttachCompanyView, Details closes the form, and Reopen Deal shows the confirmation dialog. With isDealOpen set to true the reopen button must be hidden, and with it false the button must show with its image intact. A missing image would mean the "he.Image" lookup was touched by mistake.